The local units (unità locali) API fails when a client sends a record without `rul_num_iscr_sito` or `rul_num_iscr_operatore`. This happens on the batch insert path and on both single-record paths that take an id. Instead of the usual Bad Request with "Codice vuoto" or "Iscrizione Operatore vuoto", the request crashes with a null reference error and the client gets an unhelpful server error. Missing values should get the same clear validation response as blank or whitespace-only values, so callers can see what they left out.

In all three write paths of `UnitaLocaliController`, the code trims `rul_num_iscr_sito` and `rul_num_iscr_operatore` in place before checking them with `string.IsNullOrWhiteSpace`. The validation is written as if blank values are expected, but `.Trim()` is called directly on the property. A JSON payload that omits either field, or sends it as null, throws a `NullReferenceException` before the check runs. The check was meant to turn missing data into a 400, and it never gets the chance.

The fix is to coalesce each value to `string.Empty` before trimming. I considered `?.Trim()`, which would also let `IsNullOrWhiteSpace` catch the null. Coalescing is better because the property then always holds a non-null string after this point. The code further down in each method can rely on that without thinking about nulls again. I am applying the same one-line form to all six assignments so the three methods stay uniform.

The edge cases differ by path. In the two id-based methods, the comparison `unst.rul_num_iscr_sito != id` runs before the trim. A null site code with a non-null id will still fail with "Id risorsa non corrisponde all'id dei dati" rather than "Codice vuoto". That is still a 400, so it is acceptable, and the crash that matters there is really on the operator field. In the update path, the object comes from `DbUtils.MapField` over the stored row. Whether a null can arrive there depends on how `MapField` treats nulls, which I still need to check, but the guard costs nothing. In the batch loop, an empty site code throws only when `value.Data.Count == 1`. With more items, the existing branch probably skips or records the item; with this fix a null now takes that branch instead of aborting the whole batch. Whitespace-only and padded values behave exactly as before.

Tests should cover each path. On each of the three methods, a null operator number should return 400 with "Iscrizione Operatore vuoto". A single-item batch with a null site code should return 400 "Codice vuoto", and a multi-item batch containing one null site code should no longer fail outright. A padded value should still be stored trimmed.